The AssemblyResolver hook code uses framework-style type names (Boolean, System.Object, System.Type) and a throwaway local for the AppDomain. The MediaExchange code should read consistently in idiomatic C#, with no change in how assembly resolution behaves.

Today SetHook declares its flag as Boolean, takes a System.Type, and stores AppDomain.CurrentDomain in a local objDomain only to subscribe HandleAssemblyResolve once. HandleAssemblyResolve takes a System.Object sender. All of this works, but it is out of step with the sibling files. There I am also inlining single-use locals such as the ThreadStart and MediaStream temporaries, and dropping the System. prefix on DateTime. I switch to the bool and object keywords and the unqualified Type name, and subscribe directly on AppDomain.CurrentDomain. These name the same types, so the public signatures compile to the same types and existing callers are unaffected.

The unlocked check of bHooked stays exactly as it is. So does the name-matching logic in the handler. Nothing functional changes. A test should confirm that calling SetHook twice subscribes only once, and that a name containing "MediaExchange" still resolves to the hooked assembly while other names return null.